The data entry screen on macOS asks for three goodwill details we no longer want to collect: useful economic life, whether entrepreneurs' relief is available, and whether the business commenced after April. Please take these inputs off the screen and stop saving them into the project. Entering the goodwill estimate must still work and persist. The goodwill saving in the generated PDF report must still match what the tax calculator works out for the project as it is now set up.

Right now the data entry view controller treats TfUsefullEconomic, SwEntrpreneur and SwCommenef like every other field. It hooks their change events to PersistChanges, gives the two switches the app tint, and fills the labels, values and enabled states from the project's UsefulEconomicLife, EnterpreneurReliefAvailable and CommencedAfterApril. On save it writes the values back into those properties. Dropping the inputs means removing all four of those places together. If I only hide the controls, the save path keeps writing whatever they hold into the project, which is worse than not touching the values. The outlets and layout in the other files have to go as well. I still need to check whether anything else reads those three project properties, and whether the model should keep them.

The end-to-end test drives these controls directly. It types into the economic-life field, clicks both switches, and asserts UELife, ERelief and GWDate next to GWill. Those steps now have nothing to act on, so the test should only enter the goodwill estimate and assert that GWill is 100000.

The report check also depends on this. The expected saving comes from GoodwillSavings, with the second boolean set to true, which probably matched one of the switches the test turned on. Without that input the project should probably carry false there, so the expected value should be computed with false, false. The test should then confirm the PDF's "Goodwillsaving£" figure matches that calculation and that the rest of the report text is unchanged.